Our manager singletons, such as the endless-mode logic, create their instance on first access with an unguarded null check. If two threads reach it at the same moment, two instances can be built and one of them, along with its loaded state, is silently lost. Each manager should always hand out exactly one instance. The endless-map config floats should also be parsed the same way as other config.

Right now the LogicEndless.instance getter checks mInstance for null and constructs a new object without any coordination. Two threads hitting it concurrently can each see null, each construct, and end up holding different objects. That matters because the instance owns state like mMapCfgDict. The same pattern appears in LogicPet, LogicSkill, LogicAds, LogicVIP, GameStateMgr, LogicSwitch, LogicRating, LogicTask, LogicAchievement and LogicGiftSystem, so I'll fix them all the same way. I'll also rename each region to 单例 for consistency.

A static readonly initializer or Lazy<T> would work too. But a field initializer could move construction to type-initialization time, and I don't want to change when constructors, and any config loading they trigger, actually run. So I'll keep it lazy. I'll use a double-checked lock on a private mSyncRoot object and mark mInstance volatile, so a thread never sees a half-published reference. The public instance property keeps the same signature, so callers need no changes.

Separately, the map config reads NormalTime, Wave5Time, Wave10Time and MaxDps with repeated float.Parse calls using InvariantCulture. I'll route them through ItemSystem.ToFloat so number parsing lives in one place. That helper still needs a look to confirm it is culture-invariant and to see how it treats empty or malformed cells compared with float.Parse, which throws.

Tests should pin two things. First, concurrent first calls to instance return the same reference. Second, a value like "1.5" parses to 1.5 when the current culture uses a comma as the decimal separator.